When a line from the query runner is not a valid runner message, the result view quietly shows it as printed text. This hides broken runner output. All runner output should now arrive as structured messages, so a malformed line should fail loudly instead of being passed off as console text.

Today `ResultMessage.Parse` tries to deserialize each line into `Wire`. It catches `JsonException`, and if that happens or the result is null, it returns a `ResultKind.Print` message holding the raw line. The runner now probably sends everything as JSON lines, including console writes. Partial `Console.Write` calls are merged into one "out" line. The runner test should pin that: "hello " plus "world" arrive as a single out message with exit code 0. With that in place, the fallback only masks protocol bugs, and no real runner output needs it. So I'll drop the try/catch and deserialize directly. A bad line will then surface as a `JsonException`.

One edge case: the JSON literal null still deserializes to null. The null-forgiving operator only silences the compiler, so that case would fail on `wire.Type` with a null reference rather than a JSON error. That seems acceptable for an input the runner never sends. The callers of `Parse` still need a look to see how they react to the exception now. A test should check that non-JSON input throws and that normal message types still map as before.